Every UI test class keeps its own private copy of the same reflection helpers: reading a private field, invoking a click handler, calling a private method, opening the sample, and driving a modal dialog or message box with a timer. The copies have drifted. One looks up fields on base classes, one falls back to properties, one does neither, and each dialog driver stops at a different point. A fix to one never reaches the others. The tests should share one set of helpers that behaves the same everywhere, with no change to what the tests check.

FormGeneralTests defines its own Any binding flags and a Get that only calls GetField on the runtime type. Its Click invokes a named handler with null and EventArgs.Empty, and its Open builds a FormGeneral with SuppressReadErrorDialogs, shows it, calls ReadInCbzFile and then LoadValuesToForm. Its AnswerMessageBox polls Application.OpenForms every 200 ms for a "MessageBoxForm", records the caption and msgbox_text, and sets the DialogResult. HydraulicsTests and ScourTests carry their own versions of Get and Call and their own timer code, and they build the path to samples/example.cbz by hand. FormGeneralTests reaches the path through LoaderTests.Sample. These are the same helpers written three times in slightly different ways.

The drift is where the risk lies. HydraulicsTests' Get walks BaseType so it can find private fields declared on a base form, then falls back to GetProperty. ScourTests' Get tries the field and then the property, but only on the runtime type. FormGeneralTests' Get does neither. A test moved between classes can break for no reason, so the shared Get has to keep the widest behaviour: walk the base types, then try a property. The dialog helpers differ too. HydraulicsTests' WithDialog stops after a single tick. The scour risk test needs to keep polling until the trials finish. The message-box driver has to wait until a box appears.

The App test helper class already has Open, OpenSample and SampleCopy, so I am moving everything there rather than into a base test class. A base class would force an inheritance chain on xUnit test classes that share nothing else, while static helpers on App only change the call sites. I am adding Read, which is the reader alone without filling the tabs, for the hydraulics and scour tests. I am adding WithDialog, which takes a Func<bool> tick. It stops the timer before each tick, restarts it if the tick returns false, and stops it again after open() returns, so no stray timer outlives the modal call. AnswerMessageBox becomes a thin layer over WithDialog that returns true once it has answered the box. The local Box and ShowTab stay in FormGeneralTests because they are specific to that form's tabs.

There are a few edge cases. The scour risk callback now has to return a bool: false while the ScourRiskEstimate form is not yet open, and true once its results are read. I also have to keep its ordering, which sets grid.CurrentCell before the click. App.Read sets SuppressReadErrorDialogs, which the old hydraulics and scour setup did not. A read error in the sample would therefore no longer block on a dialog, which suits a test better. I still need to confirm that App.Open(file) shows the form and calls LoadValuesToForm just as the local Open did, since the FormGeneralTests assertions depend on filled tabs. The save test points FormGeneral.BreaseFile at a temp file, so reading App.Sample directly rather than a copy should not touch the shipped sample.

Beyond these three files, the other test classes that still declare their own BindingFlags helpers, and LoaderTests, probably need the same treatment so that only one copy remains. The unused System.Reflection imports go away in each converted file. App gains System.Linq and System.Windows.Forms.

The tests must show the same results as before. The sample fills every tab and a saved file reopens to identical values. The message texts "Data was successfully written to file", "Chart Cannot Be Drawn…" and "Important Question…" are still captured through the shared AnswerMessageBox. The No answer still leaves the Substructure tab on item index 1. The hydraulics and scour expectations, such as the 5.18 pier scour, hold unchanged, and the scour risk test still finishes instead of hanging on its timer.